The HRM plugin's report service no longer builds against the current shared Dalsario libraries. The custom attributes now live in a different namespace. The sample type that marks an unused tube has a new name. The normalization region container and the plot service's image creation each expect one more argument than this code passes. I want the report service to compile again with no change in what the reports contain. Curves, genotype tables and fluorescence data should still include only selected, valid tubes that hold a sample. This is one part of bringing the whole plugin up to date.

Today the report service builds its curve images and result tables from the experiment's first run. Each path filters tubes the same way: the tube must be selected and its sample type must not be SampleType.NoSample. The curve path also requires t.IsValid(). The four places are the tubesToUse collection, the genotype result rows, and the two fluorescence copies for TargetTubesFluorescence and TargetTubesFluorescenceGenotype. For each target that has a normalization region group, the service wraps the group's region in a NormalizationRegionContainer and asks _plotService.CreateImage for the HRMData image. The normalized images are built with no region.

The cause is drift in the shared code, not a logic fault here. The custom attributes namespace has moved under Dalsario.TargetDetectionPlugin.Common. The "no sample" enum member is no longer called NoSample. The other plugin files I am touching point to NotInUse as the current name: AnyTubeInUse in the dialog now compares against it, and so does the curve filter in the diff plot view. The NormalizationRegionContainer constructor and CreateImage each take one more parameter, so every existing call fails to compile.

I will update the using directive, swap NoSample for NotInUse in all four filters, and pass null for the new argument of both the constructor and CreateImage. I choose null because this service had no value to give before. With null, the report should probably render as it did, assuming the new parameters are optional extras such as styling or display context. I still need to check what those parameters mean in the shared code. If null is not accepted, or it changes the output, I will need a real value, probably taken from the plugin's settings. I am not adding an overload or a wrapper in the plugin. The plugin should follow the shared signatures directly, so the next change there shows up at build time rather than being hidden.

The main thing to confirm is that NotInUse means exactly what NoSample meant. The comments here describe the filters as keeping "selected tubes that hold a sample". If NotInUse is broader or narrower than the old value, the report would include or drop tubes without any error. All four filters must use the same member so that the images, the genotype table and the fluorescence copies agree. A tube that appears in one section should not be missing from another. The null region for the normalized images stays as it is. Only the fourth CreateImage argument is new there.

Other files need the same treatment, and those edits go with this one. The controller's enum cases become Add, Remove and Replace. AcquisitionOrigin.HRM, ReportType.Standard and ReportType.Short follow the new names, and so does DataChangedOperation.Updated. The genotype service compares against NonTemplateControl. The dialogs use NotInUse and BackAndNext.Back. I should also search the whole plugin for any other NoSample or CreateImage calls, so the build does not fail piece by piece.

A test should build an experiment with a mix of tubes: selected and unselected, valid and invalid, NotInUse and real samples. It should check that only the selected tubes with a real sample reach the curve collection, the genotype rows and both fluorescence copies. The invalid tube should be left out of the curves. It should also check that one HRMData image is produced per target that has a normalization group, and that normalized images are produced without a region, so passing null has no unexpected side effect.